In TargetStar, the tween sequence that animates the star pickup is named `coinSeq`. That looks like a leftover from the coin pickup code and misleads readers about what it animates. The name should describe the star, with no change to behaviour.

When the star is collected, TargetStar builds a DOTween sequence. It moves `canvas.Star` up by 400 units over `moveTime` (1f) and, alongside that, scales it to 1.2 over 0.2s and fades it to zero over 0.4s after a 0.4s delay. The sequence runs on unscaled time through `SetUpdate(true)` and destroys the canvas object when it completes. All of that is correct. Only the local variable is called `coinSeq`, so the code reads as if it animated a coin. I am renaming it to `starSeq`. The existing comment already says the star deliberately copies the coin pickup's timing, so the comment explains that link and the variable no longer has to.

The variable is local, so the rename has no effect beyond this method. I leave the tween calls, timings and `OnComplete` callback exactly as they are. The same cleanup fixes the misspelled `isCancled` and `circelTransform` names in StarAnimations. Nothing new needs testing. A quick play-through should show the star still rises, fades and removes its canvas just as before.